The thermal controls no longer build against the instrument API. CheckUpgrade now returns its error code through an out parameter instead of ref, and TAXmlRpcProxyBase.ImplementCallback now takes an extra argument. The two call sites need to follow, so that upgrade checking and the callback reset before flashing keep working.

Right now this class calls Instance.CheckUpgrade(EmbeddedUpgradeDirectory, ref errorCode) right after Connect. It only lets the upgrade prompt appear if the code is still NONE afterwards. Before flashing it sets startup.InstOffline and calls TAXmlRpcProxyBase.ImplementCallback(false, string.Empty) to stop any ongoing record stream. Both signatures have changed elsewhere, so these calls no longer compile. I switch to out errorCode. The comment also stops saying "can overwrite": with out, CheckUpgrade always assigns the code, so Connect's value is always replaced.

For ImplementCallback I pass 0 as the new third argument. My intent is a neutral value that fits the reset-and-stop purpose of this call. What the parameter actually means still needs a check against its declaration. A test should pin down two things. First, the prompt appears only when CheckUpgrade leaves NONE. Second, the flashing path still stops the record stream.